In lobby reward lists, a recycled row can display the wrong reward icon. When a row is rebound to a different record whose reward uses the same image url, a late load from the earlier binding still applies. Icons should always match the row's current record.

When a row binds a record whose reward has a `pic`, it asks `LoadImageCache.LoadImage` for the sprite. The callback applies it if the returned url equals the `reward.pic` captured in the closure and `_rewardIcon` is not null. That check only guards against a mismatched url. It says nothing about whether the row still shows the record it was bound with. If the row has since been rebound to another record, a late callback can still write into `_rewardIcon` whenever the urls match. This includes the case where two records share the same picture. It also includes a row rebound to a record that takes the other branch above.

My fix is to also require that `this._recoreDate` is still the same `agr` captured at bind time. The field's name is oddly spelled, but it is what holds the current record. I keep the url check and the null check. I compare record identity rather than reward contents, because two distinct records can carry equal rewards. A test should rebind a row before a load completes and confirm that the stale callback leaves the icon untouched.